The sound speed profile check misbehaves when the first entry is rejected, for example a negative or over-12000 m depth. Later points are then compared against a point that was never kept, so good data can be dropped or bad data kept. Also, when a number in the input string fails to parse, the parsed array still has its full length, padded with 0.0, and those zeros look like real values. Both cases should work from the data actually accepted.

In the profile loop, the first point is recognised by `i == 0`, both for the depth-ordering test and for skipping the gradient test. If point 0 is dropped, `prevDepth` and `prevValue` are not advanced, so point 1 is checked against whatever they held before the loop and treated as if a point had been kept. The real condition is "nothing kept yet", so I test `profile.Count == 0`, and `profile.Count > 0` for the gradient. This assumes `profile` only collects the points that were kept, which I should confirm. Then the first valid point starts the profile no matter its index, and the 100-per-metre gradient rule uses the last point that was really kept.

In `String2Array`, the catch returns `tempRetval` at full length with zeros after the bad entry. A 0.0 depth or speed is plausible input, so it passes silently. I resize the array to `i` so only the values parsed before the failure come back; a failure on the first element gives an empty array. Callers that pair two arrays or expect a fixed length still need a look. Tests should cover a rejected first point followed by valid ones, and a bad token in the middle of the string.